The duty-mode tests repeat the literal "UIRoot (Duty)/" in nearly every UI lookup, across several test files. If the duty canvas root is renamed or moved, dozens of strings must be edited by hand, and one missed string fails as a confusing null lookup. The suite also has small overlaps: one test covers random report placement, a separate one covers report timeouts with the same duty setup, and a few assertions recheck things another test already owns. I want the duty root path written in one place and the duty-flow tests made leaner, without losing any behaviour they actually guard.

Right now this duty test file builds each duty UI path from a hard-coded "UIRoot (Duty)/" prefix. That includes the `Line` helper for the summary texts, the units container count, the time-control clicks, the clock read, the summary OK button and the back button. The dispatch, conversation and save/console test files do the same thing. Nothing is wrong with the behaviour. The trouble is that one root name is copied into many string literals, so a hierarchy change becomes a hunt through the tests.

I'll have these tests use a single shared prefix. It is probably best placed in the common test base that already provides `Find` and `Click`, so every test class picks it up without redeclaring it. The paths then read as `Duty + "TopPanel/Clock"` and so on. For that to work, the prefix has to carry the trailing slash. A small shared constant is better than a per-file helper such as `DutyFind(name)`, because some call sites pass the path to `GameObject.Find` directly instead of our `Find`. One of them is the null check for "NewCallButton" in the conversation tests. A plain string prefix works in both places.

While I'm in this file, I'll fold the timeout scenario into the random-reports test. Both start from `StartDuty(100f)`. After the two instant random reports are checked for placement, the same shift can take three `rep_fight` reports with `timeLeftToReact` set to 0.1f. The first has `finalOpinion` 15, the second is not ignorable, and the third has a squad on its scene. After half a second, only the first should be gone. Reputation should be -15, and the other two should keep their 0.1f. The name has to say both things, so it gets long, but it stays honest.

The merge has an edge case. The two random reports are still alive when the timeout part runs. The membership assertion is safe because it intersects `game.reportList` with only the three new reports. The -15 reputation check is less certain. It assumes reputation starts at zero and that neither random report times out, or changes reputation, within that half second. That still needs a look at their default `timeLeftToReact` and at how the random reports are generated, before I trust the combined test.

I'm also dropping the assertion that the reports tab container holds two children. Row rendering is already exercised through the dispatch tests' `Row` helper, which looks up the `ReportPanel` for a report in that container. Counting children here only ties this test to the list layout. The conversation test's similar count goes for the same reason. The comment that points at the dispatch tests for "a wrong unit alone" becomes a plain statement of what the assertions below it check. That way it doesn't name another file that may drift.

Other files change along with this. The dispatch tests switch to the prefix and lose a reputation check and a tutorial-text check that belong elsewhere. The save test's `Run`/`Key` console helpers move into a shared static class so other tests can type console commands. The conversation tests lose an unused `Load` helper. The whole suite has to build with the prefix in scope everywhere "UIRoot (Duty)/" appeared. A search for any remaining literal is the check that nothing was missed. The existing tests, passing in what they still assert, are what pins the refactor down.